The game-end and stage logging methods in LogClientConnect have broken indentation. The if/else braces sit at column zero, a method's closing brace is stuck on the end of a statement line, and a switch default case is over-indented. Clean up the formatting so the code is readable, with no change in behaviour.

In the endless/PK end-of-game logging, the `if (!GameState.isPKMode)` body has stray blank whitespace lines. The `TalkingDataGA.OnEvent("endless_mode_end", dGA)` call is unindented, the `StartCoroutine(POST("log_endless", post))` line is indented with tabs, and the closing brace, `else` and its braces all sit at the left margin. At a glance the else branch looks detached from its if. In the stage logging method, the method's closing brace is glued to the end of the multi-line `Debug.Log` concatenation. In the switch further down, the `Debug.Log("DEFAULT")` line under `default:` is pushed in further than the `break` beside it.

I'm only re-indenting and moving braces. I keep the existing brace pairing, so the endless branch still sends the TalkingData event and starts the POST coroutine, and the PK branch still only sends "pk_mode_end". I'm not converting the file's mixed tabs and spaces wholesale, because that would bury the real fix in noise. There is no new behaviour to test. Compiling and seeing the same events fire in both modes is enough.